Each window that records macros turns a pressed key into its display text on its own, through the window's own `key_mapping`. When that mapping is fixed or extended in one window, the other windows keep the old behaviour. Recorded keys can then get different labels depending on which window recorded them. Macro recording in this window should use the single project-wide key-to-text mapping. Its labels should then match every other window, while the stored key codes and the recording behaviour stay exactly as they are.

In its key-down and key-up handling, this window builds a recorded entry for each non-system key. For the first key and for every later key it calls `setState` with "up" or "down", the text from `this.key_mapping(e.Key)`, and a code made of "0x" plus the hexadecimal form of `KeyInterop.VirtualKeyFromKey(e.Key)`. That happens at eight call sites across the recording, inserting and editing paths. The comments already say that the display text comes from `key_mapping` and the stored code from `KeyInterop`. Only the first half of that comes from the wrong place.

The `this.` qualifier is the real problem. It ties every call to a member reachable through the window instance, probably a copy defined on this class. So the window cannot use a shared mapping without changing each call. I want the mapping to live once in `PredatorSense.CommonFunction`, and several other windows are getting `using static PredatorSense.CommonFunction` in the same effort. This file should get that import as well, and each call should drop `this.` and become a bare `key_mapping(e.Key)`.

I could write `CommonFunction.key_mapping(e.Key)` at each site instead. It is more explicit, but it is noisier, and it breaks with the other files, which rely on the static import for `key_mapping`, `setKeyboardColor`, `getKeyboardColor` and similar helpers. I could also keep a one-line instance wrapper that forwards to the shared method. That leaves a second name that someone can later "fix" locally, which puts us back where we started. The static import with bare calls is the smallest and most consistent route.

One subtlety decides whether this actually works. C# name lookup looks at members of the enclosing type, and any it inherits, before it looks at members brought in by `using static`. If an instance `key_mapping` still exists on this class or on one of its bases, the bare call quietly binds to it, and nothing changes at run time. I need to confirm that the local definition is removed, or that none exists. The shared method's signature needs a look as well: it must accept a `Key` and return the text that `setState` expects, or these eight calls will not compile. Other windows that still define their own `key_mapping` have the same shadowing problem and need a look too.

What must not change is easy to state. The system-key branches keep their own display text. The virtual-key code string is still built in exactly the same way. Each entry still gets itself as its delete tag and still routes `ExecuteMethod` to `ParentWPF_method`. The "up" and "down" state arguments stay where they are. Only where the label text comes from moves.

A test should record a short macro of ordinary keys, such as letters, digits and a few punctuation or navigation keys. It should cover the first-key path, later keys, and insertion into an existing list. It should check that each entry's label equals what the shared `key_mapping` returns for that `Key`. It should also check that the code is still "0x" plus the lowercase hex of the virtual key. Running the same keys through another window's recorder should give identical labels, which is the whole point of the change.